The color class's members for reading color components have misleading names. The property that returns the components as a double array is called QuoteOptions, and the method that copies them into a caller's buffer and returns the count is called BuildOutline. Neither name says what it does, so annotation and form code that writes /C, /IC, /BC and /BG arrays or emits color operators is hard to read and easy to misuse. The members should have names that describe color components, with behavior unchanged.

In this annotation file, color values get turned into PDF data in several places. The interior color setter stores the array into /C, as an existing comment there notes. The text color appearance switches on the component count. The border and background drawing code fills doubleBuffer and passes the returned count to the content stream helpers. All of these read QuoteOptions or call BuildOutline(doubleBuffer, 0). Those names have nothing to do with color components, and that is the whole problem. The logic is correct; only the names hurt readability.

I plan to rename the property to Components and the method to GetComponents. GetComponents keeps its signature: a buffer, a start offset, and the number of values written as the return. I considered keeping the old names as obsolete forwarders, but here the callers live in the same library and can all be updated at once. Whether outside users depend on the old names still needs a look. Renaming is better than adding new members next to the old ones, because that would leave two names for one thing.

The rename touches every caller. That includes form field code for MK BC/BG and appearance generation, plus the stamp, ink, and the several shape and line annotations that call RebuildBookmark. The color class itself changes too. Behavior should not change, so existing tests on appearance streams and /C and /IC arrays should still pass. A small test should confirm that Components and GetComponents return the same values, and that the returned count is 1, 3 or 4 for Gray, RGB and CMYK.